Role names such as "admin", "manager", "sf-integration" and "api_client", scope strings such as "openid" and the "miberex:*" scopes, and application ids like "rp-api" and "rp-apex" are written as string literals in several places across the SpaceGate code. A typo or a rename in one spot silently breaks authorization. Each of these values should be defined in exactly one place, and the role-to-scope mapping should behave exactly as it does today.

Today the scope-building method in SpaceGateClaimTransformation always starts with "openid" and "miberex:api". It adds "miberex:admin" and "miberex:ai" for "admin". Only if "admin" is absent does "manager" add "miberex:ai". Then "sf-integration" adds "miberex:sf" and "api_client" adds "miberex:internal". The list is de-duplicated with ordinal comparison. The same literals also appear in SpaceGateApexClient, in the default roles and audience of SpaceGateOptions, in the internal scope builder, and in the machine token provider's check for the api and internal scopes. Because they are repeated, an edit in one place can easily drift from the others.

I'll replace them with shared constants: a GuardianScopes set for the scopes and a SpaceGateRoles set for the roles. SpaceGateApplicationIds.Api and SpaceGateApplicationIds.Apex cover the application ids "rp-api" and "rp-apex" used in the apex client and in the options audience. I'm leaving "viqapex" and the rocketphone and zitadel scopes as literals for now. The logic stays the same: ordinal comparisons, the admin/manager else-if order, and Distinct. The constants must hold exactly the old strings. A test should pin down the scope list for each role combination, for example admin plus manager, manager alone, sf-integration, and api_client. It should also check the constant values themselves, so that a renamed constant cannot change what goes out on the wire.